The test login helper in meltetix.Tests is flaky on a busy machine. After the PIN is typed, the screen can look settled while the login is still running. The helper then returns too early, or taps LOGIN while it is disabled or while a dialog is open. Login should reliably finish or surface its dialog before the helper returns.

Right now the helper types the user and the PIN, and the PIN field's Completed already logs in the way LOGIN does. Then it taps LOGIN whenever Find("LOGIN") finds something and otherwise returns the screen as it is. On a slow machine that goes wrong in two ways. The PIN-triggered login may already be under way, so the button reads "LOGIN (disabled)". Or a dialog may already be showing. Either way the extra tap is wrong. And when there is nothing to tap, the helper hands back a screen where the login answer hasn't been handled yet, so the caller's next step races it.

I'll tap only when there are no dialogs, LOGIN exists, and the "LOGIN (disabled)" form is absent. After that I'll poll with Phone.Wait and Screen.Read while no dialog is up and the button is still disabled, capped at 100 iterations of 100 ms, so a hung login doesn't stall forever. I should still check whether Find("LOGIN") also matches the disabled label. If it does, my guard is what keeps the disabled button from being tapped. A test should cover a slow login and confirm the returned screen shows either a dialog or the finished state.